The test that sends the checked invoice from the document list to the SDI fakes its setup: it writes the company record straight into the shared module variable, not loading it the way the program does at startup. It also stops after sending and never checks the state column. The setup should come from the program's real demo start, and the test should also cover reading the invoice state back.

Today La_fattura_spuntata_nell_elenco_documenti_si_invia_allo_sdi sets qualera.Module1.idaziendagenerale by hand from manager_tabella_azienda on id_azienda 1. This skips whatever the menu's own start does when it loads the company. So the test could pass even if the real start left the company unset or wrong. The document tests now use AvvioTests.Menu_in_demo(percorso). It resets idaziendagenerale to an empty tabella_azienda, goes through avvio and accesso in demo mode on the given database, checks the menu opened, then closes every form and clears Dialoghi.Messaggi. I'll call it here on percorso_db, before building the document, and drop the manual assignment. That way the company comes from the real start, and stray dialog messages don't leak into the rest of the test. I'm assuming percorso_db is the file behind cs in this class. That probably needs a quick check.

Once the invoice is sent and the record shows inviata_sdi, I want to pin down the second half of the flow. I'll check row 0 again in column 1, which is the checkbox column the send step uses. Then I'll run CaricaStatoFattureElettronicheSSdiToolStripMenuItem_Click and assert that the "stato" cell reads "Inviata". That value depends on what the test's exchange service returns, so it is worth checking against the server fake.